The gematria-selection dialog opens empty. It has no list to pick from and no way to confirm or cancel. Users need to choose one of the available gematria methods from this dialog, and the caller needs to know whether they confirmed and which method they picked.

Right now the בחירת_גימטריה constructor only calls InitializeComponent, and the designer builds a bare 400×300 form with no controls. I'll add a list box, אישור and ביטול buttons in the designer. In the constructor I'll fill the list from תוספות_למחלקות.רשימת_גימטריות(), the same source the companion בחירת_חיבור dialog uses for its combo box, so both dialogs offer the same methods. Whatever the user confirms then matches the names used elsewhere.

I'll put a "(בחר)" placeholder first and select it, so nothing real is preselected. On confirm I set אישור to true, store the selected item's text in גימטריה_נבחרת, and close. On cancel I set אישור to false and close. Double-click and AcceptButton reuse the confirm handler. One edge case: confirming on the placeholder returns "(בחר)". בחירת_חיבור strips that value from the list it receives, so callers probably need to handle it too, and that still needs a look. A test should check the placeholder is at index 0, that a selection comes back through גימטריה_נבחרת, and that cancel leaves אישור false.